The Win views and controls are still declared under the old Solletra.PelreVia.Win namespaces, while related code such as the graph models already lives under Solletra.IncuCyte.Win. The two halves don't line up, so the GraphCustomizationView designer file and its siblings reference types across mismatched namespaces. Everything should sit under the Solletra.IncuCyte.Win namespace so the project builds consistently under one name.

The designer half of GraphCustomizationView declares its partial class in Solletra.PelreVia.Win.Mvvm.Views.GraphingExporting. Its image options point at Solletra.PelreVia.Win.Properties.Resources for the addflat_16x16 and deleteflat_16x16 glyphs. A partial class only joins up if both halves share the same namespace. So once the code-behind moves to Solletra.IncuCyte.Win.Mvvm.Views.GraphingExporting, this file has to move in lockstep, or the compiler sees two unrelated classes. The resource references are fully qualified, so they need rewriting to Solletra.IncuCyte.Win.Properties.Resources too. That is probably where the resources class lands once the project's root namespace changes. Still, I should confirm the generated Resources designer really uses that namespace.

I'm doing a straight namespace rename rather than leaving aliases or forwarding types. The code already mixes both names, and half-measures would just prolong the split. Across the other views, the rename also means adding using directives for things like Solletra.IncuCyte.Win.Models.GraphingExporting and Solletra.IncuCyte.Win.PlateMaps. Those types were probably reachable implicitly before and now aren't. Solletra.PelreVia.Models is still imported elsewhere, so that namespace isn't part of this move. The real test here is a clean build. After that, I'll open the view to check the add and remove button glyphs still load, and that the ViewType lookup still resolves.